In the method that downloads a page's HTML, the local variable holding the character-set name is called GetHtmlCode. That reads like a method name and hides what the value is. It should be renamed so the code is easier to read, with behaviour left exactly as it is.

The method defaults the local string GetHtmlCode to "gb2312" and switches it to "utf-8" when isUTF_8 is true. It then opens the URL with a WebClient and wraps the stream in a StreamReader built from Encoding.GetEncoding of that string before returning ReadToEnd. The name GetHtmlCode looks like a method call or a verb phrase, so anyone reading the StreamReader line has to look back to learn that it is only an encoding name. I rename it to encodingName and touch both the assignments and the single use.

This is purely a local rename. The default value, the UTF-8 switch, the reader construction and the catch block all stay as they are. The variable is local, so nothing else in the project depends on the name. The existing comments still describe the values and can stay. There is no behaviour to test, but a quick check that both the gb2312 and utf-8 paths still compile and decode a page would confirm nothing slipped.